In the part stock lookup after a scan, the fields read from the scanned code are held in variables named for a production number and a tag. They actually carry a receive ID and a box number. The misleading names make the lookup hard to follow and maintain. They should describe what the values really are.

The handler splits a scanned string into str_part. It takes str_part[1] and str_part[2] into locals called strProNo and strTag and passes them to sv.PLP3115_PART_STOCK_DTL. The values in those positions are probably a receive ID and a box number. The current names suggest a production number and a tag, which can mislead anyone checking the arguments against the service call. I want to rename the locals to strReceiveId and strBoxNo and change nothing else. The indexes stay the same, the txt_Name check stays the same, and the service call still gets the same two arguments in the same order.

This is a local rename, so nothing outside the method has to change. I should still check that the service method's parameters mean receive ID and box number in that order. A test should confirm that a scan still returns the same stock detail rows. It should also confirm that a scan with no match still shows MSG_HT0010_004.